When Google's userinfo or token-info endpoints return an error status, such as for an expired or invalid access token, the Google social client still reads the body and deserializes it as a profile or token info. This produces empty or misleading objects. Callers should get a clear failure instead.

Both Google calls follow the same pattern. The profile lookup attaches the bearer token and GETs GOOGLE_URI_USERINFO. The token validation GETs a URI built from GOOGLE_APITOKENINFO_URL. Each one reads the body as a string and passes it straight to JsonSerializer.Deserialize with _options, and neither checks the status code. An error response is therefore treated as a valid payload. Google's error JSON probably maps onto GoogleProfile or GoogleApiTokenInfo as an object with default or null fields, so the real cause is lost further down.

I'll call EnsureSuccessStatusCode on each response right after the GET, before the body is read. That makes any non-success status throw HttpRequestException. I'm not mapping errors to custom exceptions or null returns because that would change the methods' contracts. Callers that currently rely on getting back a half-empty object should be checked. Tests should use a stubbed handler that returns 401 and 400 and assert that both methods throw, and that a 200 still deserializes normally.